A few statements in the code that builds the painting scene have grown too long to read. These are the palette spots, the eraser button and the pencil size buttons. Each chains several calls on a single line that runs well past the width of the rest of the file. The letter dot parsing also spells out the full namespace path of the culture it parses with. I'd like this code tidied so it reads the same way as its neighbours. The scene it builds must not change: same objects, positions, components and field values. It matters because later edits here should be easy to review.

The scene builder creates the palette spots with `Enumerable.Range(0, Colours.Length + 7)`. It places each spot at x = -6.5 and y = (i - 7) * 0.9 - 4, parents it under the palette, and collects the transforms into a list for `PaletteScrollController`. The eraser is created by `Control<EraserButtonController>` and gets its "normal" and "pressed" sprites through chained `Set` calls. Each pencil size button gets "mySize" and "startPencil" the same way. All three of these statements sit on one line each, and they are much wider than the language button code just below, which already breaks its `Set` chain onto a continuation line.

The issue is only layout. The language buttons show the pattern I want to follow: create the object on one line, then indent the `.Set(...)` or `.Select(...)` continuation on the next. I'm applying that to the spots, the eraser and the size buttons. I'm not pulling the pieces out into local variables or helper methods. That would add names and change how the code reads for no gain, and breaking at the method-chain dot keeps each statement a single expression.

For the vowel dots, the parser calls `float.Parse` with `System.Globalization.CultureInfo.InvariantCulture` written in full. I'm adding `using System.Globalization` at the top alongside the other usings and shortening the call to `CultureInfo.InvariantCulture`. It must stay the invariant culture. The dot strings use a comma between coordinates and a space between dots, and probably a period for decimals. Dropping the culture argument would make parsing depend on the device locale, and that would break on comma-decimal locales. So the change is to the name only, not to the argument. I should also check that the new using doesn't make any name in this file ambiguous. `CultureInfo` and the other Globalization types are unlikely to clash with the Unity or InkPainter types already imported, but it's worth a compile to be sure.

Nothing about behaviour moves. The ranges, the position formula, the order of components passed to `Obj` and `Control`, and the field names given to `Set` all stay as they are. This is a formatting pass, so the main risk is a typo made while re-wrapping, such as a dropped `.ToList()` or a misplaced parenthesis in the position vector. I'll compare each rewrapped statement token by token.

For verification I don't need a new test. The existing scene tests exercise the built objects: palette scrolling, eraser, pencil sizes and letter dots. They should pass unchanged, and any test that looks up these objects by name or counts spots would catch a slip in the re-wrap. The word tiles test is being extended separately with a "Next" round. It doesn't touch this code, but running the full suite together confirms nothing regressed.